The test for RM_ChooseRightString only checks the case where the colour string matches one of the configured pairs. Nothing checks what happens when the string matches none of them. We want the test to show that an unmatched colour still ends the choice state and moves on via FINISHED, so the FSM never stalls in the choosing state.

The test builds a cake FSM that goes from Wait to Choose. Choose holds pairs for VANILLA and CHOCOLATE, each with its own transition. After three frames it asserts the active state is Chocolate. Choose has no FINISHED transition, so the test cannot show what RM_ChooseRightString does when the global Velverel_motherDay_TortColor names no pair. I expect the action to finish in that case, but I still need to read it to confirm. Since no other code changes here, this test should pin that behaviour down.

I will give Choose a FINISHED transition to a new Plain state. Chocolate has no outgoing transitions, so I will also add a global "again" transition that re-enters Choose on the same FSM, which is simpler than building a second one. After the existing Chocolate assertion, the test sets the global string to STRAWBERRY, sends "again", runs one frame and asserts Plain. One frame is probably enough if the action resolves when the state is entered. If it isn't, the assertion will show that.